The test classes for the References dialog each keep their own private copies of the same small helpers. These helpers copy a data file into a temporary location and load it, open a navigator item by caption, read attributes through TypeDescriptor, cast a grid's main view and look up an object by name. The copies have drifted apart. For example, one opening helper runs the idle pass and another does not. The brine tests should use the same shared helpers as the other test classes, so that every screen under test is opened and read the same way.

In this brine test class, `Load` builds a temporary file name, copies `Data/Brines.xml` out of the application base directory and loads it into a `DataManager`. `Open` walks `form.R.Navigator.Items`, makes the button with a matching caption the active item and returns its form, or throws "No item …". Throughout the class, attribute values are read with `TypeDescriptor.GetProperties(o)[key].GetValue(o)`, and grid views are taken with a `(ColumnView)gc.MainView` cast. `Named` loops over `DM_UnitSystems` comparing `ToString()`. The products tests and at least one other test class carry near-identical private versions of the same code. The other class's `Open` calls `Dialog.Idle()` after activating the item, and this one does not.

That divergence is the real problem. Activating a navigator item and then touching its screen before the idle pass has run is a different sequence from what a user click produces. A test can pass or fail depending on which copy of `Open` it happens to use. The shared `Dialog` class already runs the dialog the way the program does, so it is the natural home for one version of each helper, and the test classes should stop defining their own.

In this file, `Load` becomes a call to `Dialog.LoadSeed` with `Path.Combine("Data", "Brines.xml")`. That requires `LoadSeed` to take the file relative to the output folder, with the seed `References.xml` as the default, so the existing parameterless callers keep working. `Open` goes in favour of `Dialog.Open`, which activates the item, runs the idle pass and returns the screen. The TypeDescriptor reads become `Dialog.Get`. `Named` becomes `Dialog.ByName` over the unit-system list, cast to `UnitSystem`. I expect that cast to hold, since the old loop already treated the list's members as `UnitSystem`, but it is worth confirming the type relationship. The grid lookups and view casts use the shared `Dialog.Grid` and `Dialog.View`. The `Caption`, `Cell` and `Unit` helpers in this class stay local, because they are specific to the brine screens, but their bodies switch to the shared calls.

I could go further and move `Grids` or `Caption` into `Dialog`, but nothing else needs them yet. Parking brine-specific lookups in the shared class would just widen it. I'm also not turning `Unit` into a general helper; it only serves volume units here.

There are two edge cases. First, the old `Open` threw a clear "No item" message for a wrong caption. The shared one finds the button with `Items.Find`, which probably returns null, so a misspelled caption would surface as a null reference rather than a named failure. That is acceptable for tests, but I should check how `Dialog.Open` handles it. Second, `Dialog.Open` now runs the idle pass. In the test that opens "CaBr", then "ZnBr Sb", and asserts that `caBr` is not visible after a unit-system change, the extra idle pass could change what has been laid out. The assertion about the caption updating while hidden still has to hold.

The existing tests are the check here, since behaviour should not change. The Brines file still has to load from `Data` in the output folder. The CaBr column should still read "Fresh water (m3)" and then "(bbl)" after selecting Oilfield, with 0.95 barrel in the cell. `KClContent` should still persist as 4.5 after save and reload. `SpecificGravity` should still read 1.02. With parallelization disabled at assembly level, these shared helpers run on one dialog at a time.